The test PathsJoinTwoBorderPointsAlongAllowedLinks fails now and then for no real reason. ComputePath picks its two ends at random. When both ends land on the same border point, it returns no path, and the two-way part of the test does not allow for that. It should stop flaking. It should also check properly that both directions of travel happen on a two-way graph.

For the two-way graph, the test calls ComputePath ten times. Each time it asserts that the result is one of the two sequences a–m–b or b–m–a. Since the ends are chosen at random, a call can pick the same border point twice and return null, and that fails the assertion. The one-way block already handles this: it collects 40 results, ignores the nulls, and checks that at least one is not null. The two-way check should work the same way. I collect 40 results, drop the nulls, and then assert that a–m–b and b–m–a each appear, comparing with SequenceEqual because the items are lists, not arrays. I also assert that every path has length 3. That is stronger than the old check, which accepted either direction on any single call and so never proved that both directions can happen.

I tidy the one-way block to the same shape. It filters nulls up front, asserts NotEmpty, then asserts that every path equals a–m–b. That way both blocks share one paths variable. Asking for both directions to appear in 40 draws could still fail by chance, but only with very small odds, and that seems acceptable. The disconnected-graph case still asserts null. The test that matters pins down three things: nulls are tolerated, each allowed direction actually occurs, and no path goes against a one-way link.